The abstract method in the base list panel that supplies the move-confirmation text is misspelled "GetConfitmMoveString". Every subclass has to repeat the typo when it overrides it, which makes the code harder to read and search. Spell it correctly everywhere.

The generic base list panel declares an abstract GetConfitmMoveString(TArgs args). Its move loop calls it to build the text of a Yes/No question box shown through PELDEBEXMessageBox.Show. Only when the user answers Yes does it go on to relationDB.Delete for the old link. The name is simply a typo for "Confirm". Because the method is abstract, each concrete panel carries the same misspelling, for example the phone list panel's override that takes NewPhoneEventArgs. I plan a plain rename to GetConfirmMoveString with no behaviour change.

The rename has to happen in one step across the base declaration, the call site in the move loop, and every override. If I miss an override, the build fails because the abstract member stays unimplemented and the old override no longer matches anything. So I still need to search the project for all other subclasses, not just the phone panel. A compile covers most of it. A test only needs to confirm that the confirmation prompt still appears and that declining it still skips the delete.